The MCP servers page test covers only a two-item list shown newest first. It does not check that the list pages or that a column can be sorted, so a regression in either would go unnoticed. Extend the coverage so that, with more servers than fit on one page, the test confirms page navigation and that sorting by Name goes through the service.

The current test creates two servers, "files" (stdio) and "remote" (SSE), with a short delay between them. It asserts that the table lists "remote,files" and that the first row shows "Server-sent events (SSE)". That proves newest-first ordering only. With two rows there is never a second page, and no header is ever clicked, so paging and sorting are untested. I want one test that seeds enough rows to overflow a page. Twelve servers named s01 to s12, created in order with a 5 ms delay, keep the creation timestamps distinct. The page should show s12 down to s03, which implies a page size of 10 that I still need to confirm against the component. I'll drop the explicit TransportType and check that the first row reads "Standard I/O (stdio)", so the test probably also pins stdio as the default.

Next, the test clicks "2" in the pagination bar and expects "s02,s01". Then it clicks the Name header and expects "s11,s12". That result only holds if sorting is delegated to the service and the current page is kept. Ascending name order puts s11 and s12 on page two. If the component only re-sorted the rows already loaded in memory, the result would be "s01,s02". The test should use WaitForAssertion because each load is asynchronous.